This screen's view model in the Cscl01 flow no longer builds against the reworked navigation layer. Its moves to Cscl010100ViewModel, and its redirect to Cscl011200ViewModel when the refund card's transfer-account flag is set, still ask for navigation "forward" in the old style. These should keep working as ordinary forward moves that leave the back history intact, so users can still return through the flow. Imports the file no longer needs should go too.

Today the view model makes three navigation calls, and each passes a named `forward: true` argument to `NavigateTo`. Two of them go to Cscl010100ViewModel after `ItemTransferToUserInfo1` or `ItemTransferToUserInfo2`. The third, in the initialize path, wraps Cscl011200ViewModel in `NavigationInitilizeResult.Forward` when `TransferAccountFlg` is true. The new `ViewNavigator.NavigateTo<TViewModel>` takes only `clearStack` and `postAction`, and it always builds a request of kind Forward. The `forward:` name no longer matches any parameter, so these calls stop compiling.

The obvious edit is to keep a boolean and drop the name, as the Splash startup code does with `NavigateTo<Cscl000200ViewModel>(true)`. But a positional `true` now binds to `clearStack`. That would wipe the back stack on an ordinary step in the middle of the flow, which is wrong here. Direction is already implied by the call, so the right fix is to call `NavigateTo<...>()` with no arguments. The default `clearStack = false` then keeps the history.

While I'm in the file, I'll remove the imports of UICommon.Inputs, BizLogic.BIZ_CS, Models.Bl and UICommon.CustomControl. Nothing here appears to use them, and some probably went away in the rework; I'll confirm the build still resolves every type afterwards. Other view models in Cscl01 may still use the old `forward:` form and need a look. A test should check three things: each call yields a Forward request for the right view model type with `clearStack` false, and the init redirect happens only when `TransferAccountFlg` is true.